In a rectangular move range, the claw can slip outside the allowed area when it is pushed into a corner and slides along one wall. It should always stay within the machine's rectangular move range, even in corners, so it cannot drift past the walls.

In the rectangular branch of the movement code, when input would push ZhuQintTing past a wall, the code slides it along that wall by translating along a tangent (inputTangent * moveSpeed * Time.deltaTime). That slide is only checked against the wall being hit. It is never checked against the other pair of walls. In a corner, the sliding motion can carry the claw past the perpendicular boundary, so over repeated frames it leaves the range.

Rather than reworking the slide logic to test both axes, I will clamp the final local position after the rectangle case finishes. Half of MachineManager.ActiveInstance.MachineD.moveRange bounds local x by range.x and local z by range.y, and y stays unchanged. This is cheap and catches any path through the branch, not just the slide. The circle case is untouched. A test should drive diagonal input into each corner and assert the position never exceeds the half-extents.